In the Grasshopper component that builds a boundary condition from release toggles, the Name input is marked optional. Yet leaving it unconnected makes the component output nothing. Users should get the boundary condition with an empty name when no name is given, so the optional input actually works.

In SolveInstance, name starts as an empty string, and all the real work sits inside a block guarded by DA.GetData(0, ref name). An optional input with no value makes GetData return false, so the whole block is skipped and no outputs are set. The existing comment in RegisterInputParams even admits this. The fix is to call GetData without using its result. The name then stays "" when nothing is supplied. The following brace block stays in place as a plain scope, which keeps the change small and avoids re-indenting the release-reading code.

I could instead pass a default value when registering the text parameter. But the empty-string initialisation already expresses that default, and ignoring the return value is the simplest route. The comment needs rewording so it describes the new behaviour.

A test should pin down that with Name unset, the component still produces a boundary condition whose name is empty and whose release flags match the boolean inputs. With Name set, the name should pass through unchanged.